The report tests only check that the right sale orders show up for a period. Nothing checks that a listed sale carries the correct total and profit, or that the per-product figure from the order detail lookup is right. The loss records list is also never tested with a date range. A wrong sum or a wrong date filter in these reports would go unnoticed, so the tests should pin these figures and the loss filtering.

In the order report test, I already create an old sale and a current one and check that `OrderBLL.GetOrderOfTable` lists only the current one for each period. It never reads the row's values. I want to pick the current sale's row by its `omid` and check that `allmoneys` is 20 and `profits` is 10, using the setup already in the test. I also want to check that `OrderBLL.GetOrderDetailByMaterialid(cmid)`, which returns a string, parses to 15 − 10. I write it as that subtraction on purpose, so the expected value reads as a quantity minus another quantity from the setup. That is probably bought minus sold, but I need to confirm it against the setup before relying on that reading. I put this outside the period loop, because it does not depend on the period.

In the inventory test, I want material losses to get the same date-range check as the inventory counts. I record two losses of one unit each, one dated `Old` and one dated now, against the same `cmid` and `wid`. Each gets a fresh mark from `Unique`. Then I run `InRangeOnly` with `MaterialBLL.GetVMaterial`, matching on the `mark` column, so the test shows the list keeps the in-range loss and drops the old one. Unique marks keep these rows apart from rows left by other tests in the shared database.